The UI namespaces and the string resources are being reorganized, with resources now living under Obnevio.Metadata.Properties. The control that builds the standard edit context menu (Cut, Copy, Paste, Delete, Select All) refers to its menu texts through a bare `Properties.Resources` name. Inside Obnevio.Metadata.UI that name may no longer point where it should. The menu must keep showing the same localized texts, enable each command correctly when it opens, and run the right command when clicked, without depending on how name lookup happens to resolve.

The control sets up its ContextMenuStrip once. It hooks Opening and ItemClicked, then adds five text items from resource strings: Cut, Copy, Paste and Delete, a ToolStripSeparator, then SelectAll. When the menu opens, the handler loops over the items and sets Enabled from CanCut, CanCopy, CanPaste, CanDelete or CanSelectAll by comparing each item's Text with the same resource strings. ContextMenuStrip_ItemClicked compares e.ClickedItem.Text the same way to pick Cut, Copy, Paste, Delete or SelectAll. Every one of these uses the unqualified `Properties.Resources`.

The code sits in namespace Obnevio.Metadata.UI, so C# resolves `Properties` by searching outward from that namespace. Other files in this reorganization switch their imports from Obnevio.Metadata.Resources to Obnevio.Metadata.Properties, add a UI.EditPanel namespace, and turn ControlWithTokens into a type that is imported statically. With names moving around like this, a closer `Properties` could shadow the intended one, or the bare name could stop binding. I still need to check exactly what the compiler resolves it to now. Either way, the bare name is too fragile to keep.

I'll write `Metadata.Properties.Resources` at every use. From inside Obnevio.Metadata.UI, `Metadata` resolves to the enclosing Obnevio.Metadata namespace, so the reference is pinned without touching the usings. I could add a using alias or write `global::Obnevio.Metadata.Properties.Resources`. The alias adds another name that could collide, and the global form is noisy across fifteen uses. The partial qualification is short. One thing to note: it would break if an `Obnevio.Metadata.UI.Metadata` namespace or type ever existed, so I'll check that nothing by that name exists.

The important constraint is consistency. Items are matched only by their text, as the existing comment says. If an item were added using one resource and compared against a different one, nothing would fail at compile time. The menu would just never enable that item, and clicking it would do nothing. So all three places have to use exactly the same qualified property for each command. The comment's warning also still holds: two commands with the same localized text cannot be told apart. I'm not changing that here. The separator has no resource text and is unaffected.

A test should open the context menu on a populated control and check that the five expected texts appear in order with the separator before Select All. It should check that each item's Enabled state matches the corresponding Can* method, and that clicking each item calls the matching command. Running it under a non-default UI culture would also confirm that adding and matching still read the same localized strings.